There is no test that checks whether LoggingExerciserLoggerFactoryAdapter actually formats the messages it receives. If one log level skipped its message callback, the exerciser would stop exercising that path and nobody would notice. Add coverage that fails whenever any level leaves its message unformatted.

The exerciser adapter is supposed to run the formatting work for every call it gets. The existing tests around it cover the NLog adapter's rule filtering and brace handling, but nothing covers this adapter. I want a test that sets LogManager.Adapter to a new LoggingExerciserLoggerFactoryAdapter, gets any logger, and calls each of Trace, Debug, Info, Warn, Error and Fatal with an Action<FormatMessageHandler>. The callback increments a counter when it formats, and the test asserts the counter reaches six. Using the callback overload, not plain strings, is the point: it shows that the adapter invokes the deferred message instead of dropping it when a level is off.

The adapter lives in the Pelrenor.Diagnostics.Logging.Adapter namespace, so the test file needs that using. I assume it has a parameterless constructor. That needs a check, along with whether its levels are all enabled by default. The test replaces the global adapter, so other tests that depend on LogManager.Adapter may need to set their own.